In the document export handler, the result of the export call is stored in a variable named `req`, which reads like a request even though it holds the service's response. Rename it so the code says what it holds and is easier to read and maintain. Behaviour must not change.

When an item is selected, the handler awaits `_serviceManager.ExportGetDocumenstFilesAsync(SelectedItem.Id)` and keeps the result in `req`. It then checks that `req?.Documents` is non-null and has entries, asks for a folder through `WindowsExplorerExtensions.SelectFolderPath`, and loops over `req.Documents`, downloading each document whose `OriginalAppFileId` has a value. The only problem is the name. `req` suggests a request object, but the value is what the service returns, so anyone reading the null check and the loop has to work out what it really is. I am renaming it to `response` and changing every use in this block.

The variable is local to the handler, so nothing outside the method depends on its name, and there are no other files to update. I am leaving the method name `ExportGetDocumenstFilesAsync` as it is, even with its odd spelling, because renaming it would change the service manager's interface and go beyond this cleanup. The null-conditional check, the `Any()` guard and the download call all stay exactly as they are, so there is no new behaviour for a test to cover. Building the project is enough to confirm that no use of `req` is left.